Locking and unlocking nodes over WebDAV goes wrong in two ways. When the lock owner string contains '<' or '&', the lockinfo body sent with the LOCK request is not valid XML, so the lock cannot succeed for such owners. Releasing a lock also misbehaves. LockNodeWebdav returns the token with its angle brackets stripped, and the UNLOCK request sends that bare token back, which is not the bracketed form the Lock-Token header needs. Locking should work for any owner text, and a token obtained from locking should release the lock when it is passed back.

Today the LOCK body is built by concatenating `owner` straight into `<D:owner>…</D:owner>`. A '<' in the owner opens what the parser takes as a tag, and an '&' starts an entity reference, so the document is malformed. On the unlock side, `LockNodeWebdav` hands callers the token without its angle brackets. The unlock method then puts `lockToken` into `LOCK_TOKEN_HEADER` as it is, with no brackets, so the header value is not in bracketed form.

For the owner I want the same minimal escaping as the label body in the label request: replace '&' with "&amp;" first, then '<' with "&lt;". The order matters, because doing '&' second would double-escape the entities the first pass introduced. Inside element text only those two characters are required, so '>' and quotes can stay. I could change `LockNodeWebdav` to keep the brackets instead of adding them back at unlock. But callers already store and pass around the bare token, and the label path strips brackets the same way. So the narrower fix is to wrap the token in "<" and ">" when building the UNLOCK header. The comment above that header also needs updating so it no longer describes the token as sent without brackets.

One edge case is a null owner, which would now throw on `Replace` where it previously became empty text. Callers probably always pass a value, but I want to check that. A test should lock a node with an owner containing '<' and '&' and expect success. It should then unlock using the token that lock returned and confirm the node is unlocked afterwards, which pins down the bracket round trip.